The confirmation dialog shown before the gauge's memory is deleted does nothing: it has no buttons and never reports the user's answer. It needs working Yes and No buttons that record the choice, so that memory is erased only after an explicit Yes.

Right now AreYouSureYouWantToDeleteForm is only a shell. The constructor is empty and never calls InitializeComponent, so none of the designer controls are built. YesDeleteData is declared, but nothing ever sets it. Whatever code calls ShowDialog and reads YesDeleteData afterwards gets an empty form and always sees false. The file also pulls in namespaces it never uses, such as the port, charting and project namespaces.

I'll make the constructor call InitializeComponent. I'll add yesButton_Click, which sets YesDeleteData to true and closes the form, and noButton_Click, which sets it to false and closes. I'm deliberately not using DialogResult, because the callers probably already read the public field. The field also starts out as false. That way closing the window with the title-bar X counts as No, which is the cautious default. The designer file still needs a look: the buttons have to exist there under those names, with these handlers wired to them. A test should check three cases: Yes sets the flag to true, No leaves it false, and closing the form without clicking either button leaves it false.